Checkout printing crashes in two situations. One is a pay-now checkout whose payment list is empty. The other is a ladder-player (table-session) record that has a start time but no end time recorded. In both cases printing should still produce the receipt instead of throwing, so cashiers can complete the checkout.

For a pay-now checkout, the code pulls the totals from the order-data row keyed by the first payment's bill number and batch. That branch is guarded only by `checkoutType == CheckoutPrintType.CheckoutTypeNowPayment`, so an empty `billPayments` probably fails when the first element is indexed. I'll also require `billPayments.Count > 0`. With that guard, those totals simply are not filled from the payments, and the rest of the receipt is built as usual. That seems better than a try/catch, and better than inventing a default payment.

In the ladder-player block, `endTime` calls `builder.t_zanting_time.Value`, which throws when the pause time is null. The `ladderPlayerTimer` line just above already uses `t_zanting_time.ToString()` without `.Value`, so it tolerates null. I'll switch `endTime` to `?.ToString(...)`, which leaves just "下钟:" with nothing after it. `t_kaitai_time.Value` and `f_checkout_money.Value` still dereference directly. I'm leaving them for now, but they may need the same treatment. Tests should pin down two cases: a pay-now print with no payments does not throw, and a record with a null `t_zanting_time` prints "下钟:" alone.